The stir fan program screen reads its choice-type settings (heater and sensor "stop during fan operation", variable stir fan, min and max stir fan speed, and min-vent "operate after end of cycle") from the display grid at a row number looked up by name. Today that lookup goes through the With block's object. The other system parameter screens instead look the row up by name in the table grid. This screen should do the same, so each setting is read from the row that belongs to it in every language and the screen builds alongside the related shared-grid work.

Inside the With block of the stir fan program's update routine, most fields come through .GetValueFromGridByName. The choice rows are different. The comment above them explains that combo rows hold language text in dg_table, so their values are taken from column 1 of dg_display at a row index. That index currently comes from .GetRowNumFromGridByName, a member call on whatever object the With targets. This affects two heater and min-vent fields, plus four fields per sensor inside the loop over m_strArraySensorProgramHeaderLetters.

The other system parameter screens do this lookup as GetRowNumFromGridByName(dg_table, name) and then index dg_display.Item at column 1. They pass the table grid explicitly. Those files are also renaming fields such as m_structSysTempCurve to SysTempCurve and changing SetRowAsHeader to take a second argument. So the shared grid code is being reshaped. The member form of the row lookup is probably not something this screen should depend on. It also leaves unclear which grid the name is resolved against. The other screen's comment describes the index as found by name in dg_table, so naming dg_table in the call makes that explicit.

I am changing only the six row-number lookups. I am leaving the .GetValueFromGridByName calls and the With block as they are, because those reads are not tied to the display-grid indexing. I could rewrite the whole block onto free functions, but that would widen the change without need. I could also read the combo values through GetValueFromGridByName, but the comment rules that out: it would return the language text rather than the stored value.

There are edge cases. The row index from dg_table is applied to dg_display, so both grids must keep the same row order, which the other file's comment also warns about. For the sensor rows, the name is built by appending a header letter. Each letter in m_strArraySensorProgramHeaderLetters therefore needs a matching row name in dg_table. I still need to check what GetRowNumFromGridByName returns when a name is missing, because a sentinel such as -1 would make dg_display fail or read the wrong cell. I should also search the project for any other .GetRowNumFromGridByName member calls that need the same treatment.

A test should fill the stir fan grid under at least two languages and set distinct values for each choice row, including different settings for each sensor letter. It should then confirm that m_structHeaterPropgram, m_structMinVentPropgram and every m_structSensorPropgram(i) receive the display values from the right rows. The numeric and time fields, such as DelayForOperation and FromTime, should come out unchanged.